The help screen's view class gives every method a "Prog_" prefix: the show methods, the detail page, the depth setter and the click handlers. The mask calls it makes, Prog_Lock and Prog_UnLock, carry the same prefix. The prefix says nothing and makes the code harder to read and search. The neighbouring views are being cleaned up in the same way. I want the prefix dropped here, with the rest of each name kept, so ShowUI, ShowUIDetail, ShowUIFriend and SetPanelDepth are what callers use. Behaviour must not change: tabs, back, exit, the back key and the mask layering should work exactly as they do now.

The class already works. Init sets the detail toggle's group to 99 and removes, then re-adds, a click handler on _DetailBtn. It routes _DetailBack and _DetailExit through EffectButtonEvent tween-finish callbacks. ShowUI takes a provisional "HelpMediator" mask lock at depth 30. ShowUIDetail drops that lock and takes it again at depth - 1. At the end, the back or exit handler is registered with RALREVANInputMng for the hardware back key. None of this logic needs touching. The only problem is naming: every method starts with "Prog_", and so do the SSWYUIMask calls.

I'll rename in place and not leave forwarding wrappers under the old names. Keeping Prog_ShowUI beside ShowUI would leave two ways to call the same thing, which is the clutter I'm trying to remove. The mask methods have to be renamed to Lock and UnLock in the mask class itself, not only at these call sites. The "HelpMediator" key string and the depth values stay exactly as they are. The public entry points are called from mediators elsewhere, so every caller of ShowUI, ShowUIDetail, ShowUIFriend and SetPanelDepth has to move with it. Sibling views get the same treatment. In one of them, base.Prog_InitView still keeps its prefix, so the base class is apparently outside this pass, and I'll leave that call alone.

The delegate wiring needs the most care. The unsubscribe-then-subscribe pair on _DetailBtn only prevents double firing if both lines name the same method. If one of them missed the rename, the code would not compile, which is the better of the two outcomes. Still, I'll rename them together. The same goes for the method groups passed to SetPlayTweenFinishCallBackWithObj and to RALREVANInputMng.instance.Add: OnBackMain and OnClick must resolve to the same private methods as before.

One subtle risk is the new name OnClick. NGUI dispatches clicks by sending an "OnClick" message to components on the clicked object. If this class or a sibling view were a component on a collider, a method with that name could start receiving NGUI's own click message. This view probably isn't such a component, since it holds a _view reference and finds children through it, but I want to confirm that. I also need to check that nothing reaches these methods by string, such as SendMessage, Invoke or inspector bindings, because a string call would break silently.

OnClickLeft and OnClickRight are private, and I don't see them wired up in the code I'm working in. They're probably hooked up somewhere or unused, and renaming them is harmless either way. Comments that name methods need updating too: the note about the provisional lock, the one about the id label read back by OnOpenDetail, and the one about the handler re-add. Otherwise they would point to names that no longer exist. The ternary in OnOpenDetail that maps "15" and "17" to the yanshan and mengcun pages stays as it is.

For verification, a full build is the main check, since any missed reference fails to compile. At runtime, I'd check these things:
- Opening help from the friend table lands on the first tab.
- Clicking a detail tab opens its page and fires once, even after init has run twice.
- Back returns to the main view and exit closes the screen, both after the tween.
- The hardware back key triggers whichever of back or exit is active.
- The mask still sits one depth below the panel.